In the chat view, a message that contains a bare site-relative path opens a hard-coded site address when it is clicked. Other parts of the app open different site addresses. Links in chat should resolve against the same site base that the rest of the app uses, so that every link goes to one consistent place.

In ChatView, a message card gets a click handler when the regex finds a link. There are three cases. Full http(s) URLs are used unchanged. Domain matches get "https://" put in front of them. A path that starts with a slash, like a `/section/page.php` reference, has a literal site base joined onto its front. That literal is one of several hard-coded site addresses in the app. MainWindow's "Regarder sur le site" button also opens a fixed address, and that is moving to `Site.Base`. So the fix here is to send the relative-path case through the shared `Site.Abs` helper, which probably joins a path onto `Site.Base`, and not keep yet another copy of the host.

I keep the regex as it is, along with the order of the three branches and the trailing-punctuation trim on the target. Only the relative branch changes. The "https://" prefix for domain matches still hard-codes the scheme, which is fine. I still need to check that `Site.Abs` does not add a double slash when the path already starts with '/'. The test should feed in a message holding a `/x/y.php` path, with a trailing period, and assert that the opened URL equals `Site.Base` joined with that path and has no period.